GetTalkData in GlobalParameter takes a boolean parameter named "bl", and its comment refers to "bl" too. The name says nothing about what the flag does, so every caller has to read the body to learn it. The parameter and its comment should be renamed to state that true means reading other players' phrases. Behaviour must stay the same.

GetTalkData(int ID, bool bl) draws a random index from UnityEngine.Random.Range(0, 20), which gives 0 to 19. When the flag is false, it returns mSaveData.mydaga[ID].mes at that index. When the flag is true, it takes the else branch, and the comment says that branch reads other players' phrases. The name "bl" hides this. I'll rename it fromOthers, because that reads naturally at the call site and in the if (!fromOthers) test. The comment that mentions the parameter gets the same new name so the two don't drift apart. This fits the other vague names being cleaned up alongside it: num becomes rand, bl becomes isOn, obj becomes buttonObj.

This is a rename only. The random range, the indexing and the branch logic stay exactly as they are. Callers pass the argument by position, so they probably need no edits. I should still search the project for any named-argument use of "bl:" that would stop compiling. No new test is needed. The existing behaviour, own phrases for false and others' for true, should stay the same.